Several item-bag enums in the ItemBag namespace (the item attribute enum, the bag operation enum and the item type enum) are missing members that the rest of the client probably refers to by name, such as `EIT_MAGIC`, `ITEM_TYPE_EQUIP`, `Item_Level`, `eSellItem` and `COMPOSE`. As a result, code that uses those names does not build. The enums should define every member name callers use, each with its own value. Every existing member must keep its current value so that data already serialized with these enums still reads the same.

Each of the three enums in this file currently stops at a small set of members. The attribute enum ends at `Magic_AdvanceLevel = 9`, the bag operation enum at `ItemBag_MagicForgeMat_Buy = 8`, and the item type enum at `SpecialItem = 11`. Every member carries a protobuf-net `ProtoEnum` attribute whose Name matches the identifier and whose Value matches the numeric constant. The names that callers probably expect go well beyond these. They include upper-case, prefixed and camel-case spellings such as `EIT_CONSUME`, `ITEMTYPE_MAGIC`, `eItemTypeMagic`, `MagicLevel` and `eBuyShopItem`. Any reference to one of them fails at compile time. The same gap seems to affect other enums being fixed alongside this one, such as the equip service operations, the battle player types and the command ids.

I considered rewriting each call site to use the nearest existing member, for example pointing an item type reference at `SpecialItem`. I am rejecting that. For most of these names it is unclear which existing member, if any, has the same meaning. Guessing would silently change behaviour wherever the value is compared or sent. Casting raw integers at the call sites has the same problem and hides intent. Adding the missing names as real members keeps every call site readable and compiling. It also leaves any later mapping to a real meaning as a separate, deliberate decision.

The new members go after the current last member in each enum, with values that continue the sequence. Existing values are never renumbered, so anything already serialized or compared against `Magic_AdvanceLevel`, `ItemBag_MagicForgeMat_Buy` or `SpecialItem` behaves as before. Several new names differ from each other only by case, for example `Level` and `LEVEL`, `EIT_EQUIP` and `EIT_Equip`, and `eMagic` and `EMagic`. C# treats these as distinct identifiers, and each keeps its own `ProtoEnum` Name and Value, so they do not clash. I still need to check that none of the new names duplicates a member already defined higher up in the same enum that is not in front of me. In each enum the previous last member already ends with a comma, so appending needs no change to those lines.

One caveat is the numbers themselves. The new values are only unique slots in the sequence. Nothing I know of ties them to a meaning on the other end of the wire. If a caller serializes one of these new members into a message, the receiver will get a number it may not recognise. That call path deserves a look later, but it is not a reason to leave the build broken.

Outside this file, the equip service enum needs the same treatment, and there its last member `OneKeyWearEquip = 7` lacks a trailing comma that must be added. The battle common player type enum also grows. The new command enum in MsgDef and the `BaseAttr` enum in CSProtocol need to exist for their callers, and they should follow the same attribute and numbering pattern.

A test should pin down a few things. The project must compile. Within each of these enums, every `ProtoEnum` Name must equal its identifier and every Value must equal its constant and be unique. The previously existing members must keep values 1 through 9, 1 through 8 and 1 through 11 respectively. A protobuf-net round trip of a message holding one of the new members, such as `EIT_MAGIC`, should return the same member.